On this report screen, picking an agricultural year from the "+" add-filter menu does not make its chip appear right away. The agricultural-years chip stays hidden until the filter is applied, so the user gets no sign of what was chosen. The chip should show at once, with the chosen year as its caption, as the period chip already does.

Today the test only checks that the filtroDeAnosAgricolas chip is hidden at first, next to the period chip, which shows today's date. Nothing checks what happens once a year is chosen through btAdicionarFiltro and miAnosAgricolas. The need is that the chip becomes visible and carries the selected year's caption as soon as the selection dialog closes with OK, before anything is applied. If the screen code does not already refresh the chip when the menu choice comes back, it probably has to, in the same way the farms filter on the sibling screen shows its chip.

The test should pin down exactly that. It keeps the initial "hidden" assertion. It answers the FSelecionaItens dialog by marking the first SelectableItem in its grid as selected and recording its Caption. Then it opens the "+" menu and picks miAnosAgricolas. It asserts that the chip is visible and that its text equals the recorded caption. I use the shared RespondeDialogo and Escolhe helpers so this matches the farm-chip test. I keep the chip reference in a local so the same control is checked before and after.